The arena screen's ranking and reward tabs have no end-to-end coverage. Nothing checks that a freshly arrived player appears in the ranking list after switching to that tab, or that the reward tab fills its grade entries with visible text. A regression there would go unnoticed, so the flow should be exercised the way a player drives it.

The test class already drives the game through a player session: it starts players at places, presses buttons on named UI objects by method name, and waits with Until or Settle. I want one more test in the same style. It makes a unique player name with SocialTests.Unique, starts that player at the arena with StartAtArena, and waits for ArenaDefenceUI. That popup may come up more than once, so I keep pressing DestroyUI until it is gone rather than closing it a single time. Then I press OnClickRankingToggle on ArenaUI.

The ranking data probably arrives asynchronously, so I wait with Until. The condition is that some ArenaRankingListBoxtUI has a child Text whose text matches the player's name exactly. For rewards, I press OnClickRewardToggle and call Settle. The grades should be static, so polling is not needed there. The assertions pin down two things: at least one ArenaRewardListBoxUI exists, and every one of them has some non-empty Text. This checks that the entries were populated without tying the test to particular grade wording.